The test SlotChecksComeInTurnAndAUserSizeMapsToItsSlot configures the A4P and A1 slots with a printer named "Office" and expects "not installed". On a machine that really has an "Office" printer, it fails. The test should pass on any machine.

The test sets A3DeviceNAME to Plotter and both A4PDeviceNAME and A1DeviceNAME to "Office". It then expects B's log line to report that the printer is not installed (プリンタがインストールされていません). Whether that holds depends on the installed printers, probably enumerated from the system. "Office" is a plausible real printer name, so on a workstation that has one, B would pass the installed check and the expected log would not match. The fix is a device name that cannot plausibly exist, such as "NoSuchPrinter", used for both A4P and A1 so nothing depends on the host.

I am not mocking the printer list here. The test already treats "Plotter" as available, probably through a test double, so I only need the absent name to be clearly absent. The expected log lines stay the same: A and C still report no paper size, and B still reports the missing printer. The comment should drop "here", since the name is now absent everywhere.